The surface-protection occurrence classes (braided sleeve, flexible tubing, shrink tubing, loom) still refer to old shared enum member names. They use `DocumentSelectionFlags.Circuit`/`Terminal` in their `ApiClass` attributes, `ApiDataReaderRequest.No` in their API property attributes, and mixed-case `UNIT_CLASS` members such as `Length`, `Number` and `Percentage`. The shared enums have been renamed, so these classes need to use the current names. The project has to build, and the schematic and device API registrations plus the editor unit classes have to stay as they are now. Stale using directives in these files should be cleaned up as well.

Today `OccBraidedSleeveEC` registers two API classes. It uses `DocumentSelectionFlags.Circuit` for the "OccWs…" name and `DocumentSelectionFlags.Terminal` for the "OccWd…" name. Each of its property attributes sets `DataRequest = ApiDataReaderRequest.No`. The `Editable` attributes use `UNIT_CLASS.Length`, `UNIT_CLASS.Number` and `UNIT_CLASS.Percentage`. Those member names no longer match the shared enums, so the file probably does not compile against the current common and core assemblies. The same pattern shows up in the flex tubing, shrink tubing and loom classes, and probably in further siblings.

The mapping has to keep meaning, not just spelling. "Ws" goes with the schematic document and "Wd" with the device document, so `Circuit` becomes `Schematic` and `Terminal` becomes `Device`. `ApiDataReaderRequest.No` becomes `None`. `Length` and `Number` become the upper-case `LENGTH` and `NUMBER`. `Percentage` is the one that needs care. The LengthCorrection property keeps `PropertyType = "PercentProperty"`, but the unit class becomes `UNIT_CLASS.RATIO`. I need to check that `RATIO` gives the same display and conversion behaviour the old percentage member had. If the scaling differs, a 5% correction would show as 0.05 or 500.

I could add obsolete aliases to the enums so the old names keep working. That would spread two vocabularies across the codebase, and the `ApiClass` flags feed the API generator, where duplicate names would be confusing. Renaming at each use site is cleaner and matches what the other occurrence classes are getting.

While I am in these files, I am dropping the using directives that nothing references: `Common.Logging`, `Core.Exceptions`, `Core.Generic`, `Core.Globalization` and `Core.Providers`. Before I do, I need to confirm that none of the kept code, such as property getters and setters or helpers, relies on an extension method or type from those namespaces. A build will settle that. `Core.Extensions`, `Core.Props` and the rest stay.

Some edge cases need watching. The qualification is inconsistent: some lines write `Common.UNIT_CLASS.LENGTH` and others write bare `UNIT_CLASS.NUMBER`. That is fine as long as both still resolve. Serialization is keyed by `SerializedClass("o3_brsleeveEC")` and property names, not by these enum names, so saved documents should be unaffected. However, if any enum is persisted by name anywhere, that code still needs a look. The `ApiName` strings stay the same, so external API names do not change. The remaining properties in the file and in the other surface-protection classes need the same sweep, which I will find through compile errors and a search.

Tests should pin down a few things. Reflecting over `OccBraidedSleeveEC` should yield exactly two `ApiClass` attributes, mapping "OccWsBraidedSleeveAccessory" to the schematic flag and "OccWdBraidedSleeveAccessory" to the device flag. DiameterInterval, Density, Crossing and LengthCorrection should report `ApiDataReaderRequest.None`. The editable unit classes should be LENGTH, NUMBER, NUMBER and RATIO. A round-trip test that edits LengthCorrection through the property grid should confirm the percentage value is shown and stored with the same scale as before.